The access UI refers to monitor point modes, transaction types, explorer trees, board types and controller models by names that the shared enums in TelmeVan.Access.Common do not define, so that code cannot resolve them. Every name the UI uses should work. Where a name means a kind the enums already number, it must give that same number, so that stored values and panel traffic keep their meaning. Where it means a kind with no number yet, it needs its own value that does not clash with any existing one.

Today these enums define only the panel-side names. The monitor point mode enum has MPNonLatching = 1, MPLatching = 2 and Offline = OnlineStatus.PanelOffline. The transaction type enum has the tranType* members plus a few friendlier ones such as CardNotOnFile and Anti. The tree enum stops at NdeHardware = 5. SIOType stops at WiQGateway = 180, then has SchlagePIMAD300 = 32101 and RalvariaVirtualBoard = 32201. The controller model enum runs up to EP4502 = 11, then has TEL = 128 and RACK_ARMOR = 129. The UI code uses different vocabulary: Standard for the normal mode, AccessGranted, Keypad, UserCommands for transactions, GlobalSetup or Panel_Tree for trees, ICS or Telsaris for controllers. None of those names exists, so the UI cannot use them.

I see two kinds of missing name. Most are another word for something already numbered: Standard is MPNormal, AccessGranted and UserAccess are tranTypeCardFull, ICS is MSICS, MercuryOneReader is Gateway. For these I add enum members set equal to the existing member rather than to a literal. That keeps the numbers tied to one source and avoids any new wire or database value. The alternative is a translation table in the UI, or rewriting every UI reference to the panel name. That touches far more code and loses the UI's own vocabulary, and this same alias approach is already being used in the sibling enums (map types, reply types, log categories, permissions). The other kind names something no member covers, such as UserPasswordVerified, CabinetBusy, the ACR8 and Celsius boards, or the S300 controller variants. Those need fresh numbers.

I pick the fresh numbers just past the current run so they cannot collide. The transaction types continue from 196 through 202, after transTypeCheckIn. The board types continue from 181 after WiQGateway through 207, well below 32101. The controller models fill 12 through 59, below TEL = 128. I still need to confirm that transTypeCheckIn really ends at 195, and that nothing else in those enums already sits between 181 and 207 or between 12 and 59. A hidden duplicate would quietly merge two meanings. The tree aliases all point at existing trees, and Leaf and ListView go to NotApplicable, which probably already exists with that name.

Aliases have side effects. With two names on one value, ToString and Enum.GetName may return either name, so any code that logs or persists the enum by name, or compares names, needs checking. Enum.GetValues now yields repeated values, so any UI that fills a dropdown from the enum would show duplicates. A switch that lists both an original and its alias as case labels will not compile, though that only matters once someone writes such a switch. Values persisted as numbers are unaffected.

The sibling enums for map icon types, SCP reply types, transaction sources, log categories and permissions get the same treatment. A separate namespace id enum for the UI is also being built on NameSpaceIdEnum, so the UI compiles as a whole. Callers already written against the old names keep working, because nothing is renamed or renumbered.

A test should assert that each alias equals its target member. It should also check that the newly numbered members are distinct from every value the enum had before, and that Enum.Parse accepts the UI's names and returns the expected number. A check that the original members kept their numbers guards the persisted data.